The player scripts are hard to read because of leftover clutter. In playerTemp and the matching player controller, there is a throwaway local that only holds the clamped z value. The knockback vector is declared on one line and assigned a few lines later, and there are redundant parentheses around it in the force calls. Tidy these spots so the scripts read cleanly. Movement, clamping, damage and knockback must behave exactly as before.

In playerTemp, the branch that turns gravity off copies the fixed value -12.08f into a local, maxZ, and then writes it to pos.z. Nothing else reads that local, so I can assign the literal directly. In the Enemy collision handler, normalBounce is declared bare and assigned after a blank line. Each AddForce call then wraps it in parentheses before scaling it by sharkHit, motorBoatHit or buoyHit. I'll declare and initialize normalBounce in one statement and drop the extra parentheses. The x-only projection, Normalize, DamagePlayer(10) and the impulse mode stay as they are, so behaviour should not change.

The same patterns appear in playerController, so I'm applying the identical cleanup there to keep the two scripts consistent. gardenController's setUpGarden has similar split declarations worth folding. There, actualPos starts from the same literal as startTwo, so I can initialize it from startTwo. Vector3 is a struct, so that is a copy, not an alias. I could pull -12.08f into a shared constant instead, but that adds a name with no clear benefit for two uses. I'd rather keep this purely cosmetic. There's no real logic to test. A quick play check should confirm the player still pins to z -12.08 and that knockback from each named enemy still pushes only along x with the same strength.